The lazily loaded lists of database servers and entity groups in the sharding code can be seen half-filled. If another caller reads them while the first load is still running, it may get an empty or incomplete list and route work wrongly. Readers should only ever see either no list yet or the complete one.

Right now, when _ServidoresBdd is null, the getter assigns a new empty list to the field and only then adds one ServidorBdd per row from the servidoresbdd query. _GruposEntidades is loaded the same way from the grupos query. Between the assignment and the end of the loop, the field is non-null but incomplete. A second caller that reaches the null check at that moment skips the load and returns the partial list. An exception thrown mid-loop by the query or a constructor also leaves a truncated list cached for good, because the null check never fires again.

I'll fill a local list and assign the field only once the loop finishes. Locking would also work, but it adds contention on every read. With publish-after-build, the worst case is two threads both querying and one result replacing the other, and both results are complete, so that is acceptable. A useful test makes a row constructor throw and checks that a later call retries instead of returning a partial list.